The navigator storyline tests only check which command parameters the chapter commands send. They never check that deleting a chapter actually removes it from the sequence. The test for deleting chapter 9 should also confirm that only chapter 7 is left, so we know the deletion really happens.

Right now the delete-chapter test asserts only that the executed IDeleteChapterMarkerCommand received ChapterUIDs { 9 }. The sequence itself is never looked at. I want to add one more assertion: _sequence.Chapters should then hold only UID 7. For that to pass under test, the deletion must reach _sequence. The model takes document changes on the application's dispatcher, which does not load under Mono, so that route is not usable here. Instead, the setup helper that builds the model creates an EngineDocument over _sequence. The engine's changes then go to a document for the same sequence that the test can observe.

I am not changing how the model dispatches, because that would affect production code. Creating the EngineDocument in the helper means every test that builds a model gets one. That is probably harmless, but I still need to check it against the other tests. I also need to confirm that the engine side really applies the delete to _sequence.Chapters.